The static method on JwtService that builds a user's JWT is called `toto`, which says nothing about what it does. Comments and callers that mention it are hard to read. It should have a descriptive name. Token contents and behaviour must not change.

JwtService exposes a public static `toto(int id, string nom, Role role, string JwtKey)` that builds the token. Its claims are a custom "Id" claim and a role claim holding the enum name. The name is unclear, and it leaks into several places. The constructor comment says `toto` would throw when encoding a null key. UserRepository's login path calls `JwtService.toto` with the JWTKey environment variable. The startup comment describing which tokens the bearer validation accepts also names `JwtService.toto`. I'm renaming it to `GenerateToken` and keeping the same parameters and static form, so only the identifier changes.

Every call site and every comment that names the method has to follow. I'll search the solution for `toto`, including any tests, so nothing is left pointing at the old name. Since the signature is otherwise untouched, an existing token test should only need the new method name. It should still check that the "Id" claim and the role name come out as before.